The lost-connection dialog shows its two messages, "no answer from the engine control unit" and "no Bluetooth connection to the BT-ECU adapter", as hard-coded Russian text. The dialog caption already comes from the shared text library. The messages should come from there too, so the dialog can be translated and edited in one place.

When WantLostConnectionDialog() is true, the code picks a message based on ConnectionWithAdapterIsAlive(). If the adapter link is alive but the ECU does not answer, it asks whether to retry the ECU connection. Otherwise it asks whether to restore the Bluetooth link to the adapter. Both messages are Russian literals inside the ternary. The caption passed to MessageBox.Show already comes from TxtLib.capRestoringConnection. That mismatch is the problem: this dialog is only half localized.

I'll keep the ternary and the MessageBox call as they are and swap the two literals for two new TxtLib entries, msgBadConnectionWithECU and msgBadConnectionWithAdapter. That follows the existing caption, so I'm not adding a separate resource mechanism. Because TxtLib lives in another file, those members have to be added there, probably with the current Russian text as the default, so the Russian UI does not change. A test should check that each branch still shows the matching message with the capRestoringConnection caption and Yes/No buttons.